The field definitions for the "devices" list field pass their field id as an unsigned literal. Other message classes and the lookup comparison use plain integer ids. Field ids should be written the same way everywhere, so the classes build and agree on what an id is.

Right now the lookup case compares the incoming fieldId against 16297181 as an ordinary integer. Both that case and getAllFields then build an Fdef for "devices" with PrimitiveType.COMPLEX and the list flag set, but they pass the id as 16297181u. The Fdef constructor probably expects a signed id now, and that still needs a check. If so, the unsigned literal either fails to convert or quietly disagrees with the comparison. Sibling classes are moving to plain literals for their ids too. Some of them are also correcting mismatched primitive types, such as Uint32 becoming ULong and a "reservedLong1" field typed Bool becoming Long.

I only drop the suffix in both places and leave the name, type and flags alone. Casting at every call site would just hide the mismatch. The id fits easily in a signed int, so there is no overflow concern. A test should check two things. First, a lookup by 16297181 returns "devices" as a COMPLEX list field. Second, getAllFields returns exactly that one entry with the same id.